When the server goes away while a chat window is open, the chat window's background receive thread never finishes. It keeps spinning on a dead connection instead of ending. The receive loop should stop cleanly once the connection is closed or broken. A test should confirm that killing the server ends the chat window's reader thread promptly, and test teardown must still work when the server is already dead.

Today, when the stream hits end-of-file, the message readers only break out of their inner read loops. In the length-delimited read and the byte-by-byte line read, a zero return from tcp_stream.Read just leaves the loop. The outer receive loop then wraps everything in a bare catch { } and goes around again. So a closed socket produces an endless loop of zero-length reads, and any IOException or ObjectDisposedException is swallowed and retried. I'll have both zero-read sites throw EndOfStreamException. In the outer loop, I'll add catches for IOException (EndOfStreamException derives from it) and ObjectDisposedException that break out, and leave the generic catch for parse errors. I'm not adding a separate "closed" flag that every read would have to check. Exceptions already reach the loop from real socket errors, so routing EOF the same way keeps a single exit path.

In the tests, I'll lift the reflection that fetches the private th_bcg field into a small helper and reuse it in the existing background-thread check. The chat test will then kill the server and assert that the chat form's reader thread joins within 5000 ms. Because that test kills the server itself, teardown can no longer call server.Kill() unconditionally. It will check HasExited first and then still call WaitForExit.